The admin user list needs to work against the standard Npgsql driver instead of UnityNpgsql, which the project is dropping. Right now the list row script opens a reader to check whether a user's course table exists and then runs a second query on the same connection while that reader is still open, which the standard driver probably rejects, so a user's last result never shows. Lesson code elsewhere also needs to reuse this script's table-name check before saving results. The connection strings should hold neutral placeholder values that each installation fills in.

Today the row script imports UnityNpgsql. In its load routine it opens a connection, runs a query whose reader `dr2` fills `hasTable`, and, if that reads "True" and `IsSafeTableName(attachedUser.userName)` passes, builds `cmdChecker` on the same connection and reads the user's table through `dr`, keeping the latest `tempDateOfCompletion` and score in `globalDate` and `globalScore`. Neither reader is closed before the next step. With the standard Npgsql driver a connection probably allows only one open reader, so `cmdChecker` would likely fail while `dr2` is still open.

Switching the import to Npgsql is the main move. I'll close `dr2` right after its read loop, before the `hasTable` check, and close `dr` after its loop. I could open a second connection for the lookup, but closing readers is smaller and matches what the auth screen needs, where each `nr` also gets closed before the next command. I'll keep the one connection and the query order as they are. Closing `dr2` before the branch also covers the case where the table is missing and no second command runs.

`IsSafeTableName` goes from private to internal so the lesson code can call it before it writes a row into the user's own table. That keeps one rule for table names in both the read and write paths. The regex itself does not change. Both connection strings get `YOUR_DB_PASSWORD` as the password, matching the other scripts. A test should cover a user whose table exists: the last result is read without a reader-in-progress error. It should also cover a user without a table, and check that `IsSafeTableName` accepts "user_1" and rejects "1user", "a b" and null.